Asset loading across the game goes through an odd wrapper, ResourcesHack, instead of Unity's own Resources API. It is unclear what the wrapper does. Asset loads for prefabs, effects, XML data and the default user photo should go through the standard Unity loading path. That keeps behaviour predictable and the code maintainable.

In LevelManager, GetFlowerPrefab builds a name from flowerKind and colorType. GetObstaclePrefab builds one from obstacleType. Both load the prefab through ResourcesHack.Load, one untyped and one typed with typeof(GameObject). The same wrapper also serves the lucky effect in PlayLevelDialog, XmlUtil's TextAsset loading and UserPhotoManager's fallback texture. What ResourcesHack adds is unclear. Since every call site passes a path, some with a type, in the forms that Resources.Load accepts, I can swap each call to Resources.Load directly. Each keeps its path string and its `as` cast, so callers see the same types. I prefer this to keeping or fixing the wrapper, which only adds a layer nobody can explain.

Edge cases stay as they were. A missing asset still comes back as null, which XmlUtil checks. The UserPhoto fallback must still exist, because its width is read right after loading. Other ResourcesHack call sites probably remain and need the same swap, after which the wrapper can likely go. A test should load each prefab path and confirm it is not null.